The annotation vertex setter passes a bare hex number, 0xCCD, as the property id when it writes each point's X and Y coordinates. That is hard to read and easy to get wrong. It should use the toolkit's named vertex property id instead, with behaviour unchanged.

For each point, the setter writes X into indexed float slot i*2 and Y into slot i*2+1 through Int_APTK_SetPropertyFloat_Indexed. It passes the literal 0xCCD as the property id both times, then calls Int_APTK_ValidateAnnotVertices. Nothing is broken. The trouble is the literal: nobody can tell from the call that 0xCCD means the annotation vertex property, and a typo in one of the two calls would quietly write to some other property.

I'll replace both literals with APConstants.APTK_prop_ANNOT_Vertex. No other file changes, so that constant probably already exists, but I still need to confirm its value is exactly 0xCCD and its type fits the parameter. Otherwise the change alters behaviour instead of only naming it. The slot arithmetic and the validation call stay as they are. The nearby comment still names 0xCCD, which is harmless as an explanation. A test should check that setting a vertex still writes slots 2i and 2i+1 under the same property id as before, so the values read back unchanged.